The number-with-commas drawing routines in AppData (`drawNumCommaImage` and `DrawNumMoneyCommaImage`) only work for non-negative values. Passing a negative amount, such as a loss or a negative balance, gives a wrong digit count, a wrong total width, and wrong digit frames. The display is garbled, and right- or center-anchored numbers end up in the wrong place. Both routines should draw a leading minus sign before the digits, after any header image. The minus sign should be included in the width used for anchoring. Comma grouping and digit rendering should stay exactly as they are for positive numbers.

Both routines measure the number by counting digits in a loop that runs while `num5 / 10L > 0L`. For a negative value that division is never positive, so `num3` stays at 1 whatever the magnitude. The separator count `(num3 - 1) / 3` then comes out as zero, and the width in `num6` is too small. The anchor adjustment uses that width, so the start position is off. The drawing loop then works on `num7 = value` and pulls negative remainders, which cannot map to valid digit frames. The root cause is simply that the sign is never handled.

The cleanest fix is to split off the sign at the top of each routine. I record it in a boolean and negate `value`, so everything after that works on a non-negative magnitude and the existing digit and comma logic stays untouched. The minus takes one extra cell, so I increment `num6` before it is multiplied by `num2 + padding`. That cell has the same width as a digit, which keeps the anchoring consistent. When drawing, the minus goes after the header sprite (if `header_seb` is not 2147483647) and before the first digit, and then x advances by one cell. I could have drawn the minus inline in each routine, but both routines need the same thing, so a small private static helper avoids duplicating it.

The helper has to cope with sprite sets that may not contain a minus glyph. If the set has a frame 45, meaning `45 < GetMaxFrame()`, I draw that frame. Otherwise I fall back to drawing a "-" string with a white copy offset by one pixel, then a black one on top, so it stays legible on any background. The number of comma sprites, each `num` wide, only depends on the digit count, so the sign does not affect separators.

The tests should pin down the layout. One case should use `DrawNumMoneyCommaImage` with -1234 and a non-left anchor. Its width should be five cells plus one comma, so with `x` at 54 it starts at 0. It should show the minus sprite first, then 1, the comma, and 2, 3, 4. A second case should use `drawNumCommaImage` with -5 and expect the minus sprite at the origin followed by the 5 one cell later. The existing positive-number expectations must keep passing unchanged. That confirms the non-negative path is unaffected.